The global settings service has a second lookup that ignores its type argument and hands back the raw stored row instead of a typed value, so callers must dig out the value themselves. Settings should be read through one consistent typed path.

Right now `GlobalSettingService` does two things. It inherits the typed `GetValueAsync<T>` from `CachedSettingService<IdentityDbContext>`. It also keeps its own `GetSettingValueAsync(string key, Type type)`, which queries `_dbContext.GlobalSettings` with `AsNoTracking` and returns the whole row as `object?`. The `type` parameter is never used. The doc comment even admits that callers have to read `Value` off the row. The query goes straight to the context, so it probably skips the caching the base class provides. I could fix it to honour `type` and convert the value, but that would copy what `GetValueAsync<T>` already does.

So I'll drop the method from `IGlobalSettingService` and from the service. That also removes the `_dbContext` field and the EF Core using. Every implementer has to lose the method too, including the fake in `ChatTestKit`. Any remaining callers still need a look so they can move to `GetValueAsync<T>` with a sensible default. A test should show that the settings fakes still build against the slimmer interface. It should also show that a missing key returns the caller's default through `GetValueAsync`.